When TLS is enabled, the client asks only for TLS 1.0. Servers that need a newer version fail the handshake. That failure is only logged at debug level and then swallowed. The client should negotiate TLS 1.0 through 1.3, and stream setup errors should reach the caller instead of being hidden.

Right now, when SSL is configured, the stream setup wraps the client stream in an SslStream and calls AuthenticateAsClient with config.host and SslProtocols.Tls. That pins the handshake to TLS 1.0, so any server that has dropped it rejects us. The surrounding catch turns this into a debug-level log line and nothing else. Execution then continues to the check on client.Client and client.Connected, which probably misreports the real cause or leaves stream unset. I'll pass the combined flags Tls, Tls11, Tls12 and Tls13 so the handshake takes the highest version both sides support. I'm not leaving the choice to the OS default, so the set of allowed versions stays explicit in this call.

I also want the catch to rethrow after logging, so callers see the handshake or stream failure itself. The catch wraps the whole setup, so this also changes behaviour for non-SSL stream errors. Callers of this method need a look to confirm they handle an exception here. Tls13 also depends on runtime and OS support, and that should be checked on the platforms we target. A test should connect to a TLS 1.2-only server and succeed. It should also check that a failed handshake, such as from a rejected certificate, now propagates out of the setup as an exception.